Before any level has been won, failing a level and closing the fail screen replays the long first-launch camera flight from the later worlds back to level 1. That is slow and confusing after every early failure. The map should simply open on level 1, with the camera at rest.

Right now the level-end test locks in the unwanted behaviour. After `OnCloseButtonClick` it runs the engine for 8 seconds, with a comment saying that until a level is won the map flies back to level 1 as on first launch. The cause is probably that the intro flight is triggered by "no level won yet" rather than by "first launch". I still need to check where that condition lives before I change it. Whatever the fix, the flight should play only once. In the chunk manager's level-map camera move I am also scheduling `removeExtraChunk` after `inTime`, so that the extra chunks loaded for a move are cleared once it finishes.

The test should pin down the new outcome. After closing the fail screen I run only 2 seconds, assert that the UI state is `LevelMap`, and assert that `RYEnvtCamController.IsMoveInLevelMap()` is false, so no flight is still in progress. The rest of the test stays as it is: tapping level 1 and playing to a win. That confirms the map is usable straight away.